On Mono there is no WPF, so the program cannot connect to MySQL there. The server setup that runs on every start fails even when a saved path exists and no window would be shown. The MySQL startup path should work without WPF, so the app and its database tests can run on Mono.

SerwerMySql runs on every start. It reads or sets sciezka, and only when that stays empty does it build an Operacje.fServerWPF window. It gives that window an owner through WindowInteropHelper, enables keyboard interop with ElementHost and shows it as a dialog. Those WPF and interop types sit directly in the method body. The runtime probably has to resolve them when it compiles the whole method, not when that branch runs. On Mono, with no WPF assemblies, the method can then fail before any of it executes, even when a path is already known. OpenDB has the same problem with fParamertySqlWPF, so it needs the same fix.

I am moving the window code into its own small private static method, WyborSerwera, and calling it from the empty-path branch. The WPF types are then only loaded when the dialog is really needed. Wrapping the call in a try/catch would not help, because the failure probably comes when the method is compiled, not when the line runs. The follow-up that checks mDanePodstawowe.Serwer and the OpenFileDialog stay in SerwerMySql unchanged. A test should pin down that SerwerMySql and OpenDB complete on Mono when a path and settings are already present, without ever touching the WPF dialogs.